The symbol size picker and the map disagree about icon sizes. The picker and the size converters use an older reading of the IconSize values, so a symbol can be drawn at a different size than the one the picker shows. Picker, text labels and map should all use the symbology library's scale.

Right now SymbolSizeConverter.Convert has its own switch from IconSize to pixels: Small is 10, Medium is 16, Large is 24, ExtraLarge is 48, and anything else is 16. ConvertBack inverts that table. LegendIconMaker.ConvertIconSizeToInt keeps a separate table that uses Normal in place of Medium. The library's enum appears to run Tiny, Small, Medium, Large, so each of our names sits one step off, and the two tables can drift apart. I'll make both Convert and ConvertIconSizeToInt delegate to the library's ParseIconSize, which lives in the ViewModels namespace, instead of keeping a third corrected copy. ConvertBack stays a small switch over the pixel values the picker offers, now mapping 10 to Tiny, 16 to Small, 24 to Medium and 48 to Large. Non-IconSize input to Convert still returns 16.

The text converter needs the same shift. It also needs an "Extra Small" label for Tiny, both ways, and its pixel ConvertBack must match. The converter tests should check round trips for all four sizes through pixels and through text. They should also check that ConvertIconSizeToInt returns the same pixels the picker shows, so the map and the picker cannot drift apart again.